The app's startup class, like much of the codebase, spells out fully qualified names everywhere: `global::System.Windows.Application`, `System.Windows.MessageBox`, `PhotoDriveViewer.Localization.Loc` and so on. The error handlers in particular are hard to read because of this noise. Other files also carry unused usings and redundant local copies of variables. I want the code cleaned up so names read short and consistently across the project, with no change in behavior. Startup, localization and the crash dialogs must work exactly as they do now.

Right now `App` derives from `global::System.Windows.Application`. Its constructor calls `PhotoDriveViewer.Localization.Loc.Initialize()` and hooks `DispatcherUnhandledException` and `AppDomain.CurrentDomain.UnhandledException`. Each handler shows a `System.Windows.MessageBox` with a localized message built from the exception's type name, message and stack trace, using the keys "error.app" and "error.fatal" and the title "app.name". The dispatcher handler also sets `e.Handled = true`. Nothing here is broken. The problem is readability: every type carries its full namespace.

My plan is to add usings for `System.Windows`, `System.Windows.Threading` and `PhotoDriveViewer.Localization`, then shorten each reference. Plain `AppDomain`, `Exception` and `UnhandledExceptionEventArgs` then resolve through `System`, which the rest of the project already relies on. That is probably implicit global usings, since other files are dropping `using System;`, and I still need to confirm it's enabled for this project. I could keep the `global::` prefix on the base class to guard against a clash, but `Application` is unambiguous once `System.Windows` is imported.

The one thing to watch in WPF is ambiguity with WinForms names such as `MessageBox` or `Application`, if WinForms is also referenced. `LibraryStore` still writes `System.Windows.Application.Current` in full, which hints that a clash may exist somewhere in the project, so I should check that this file compiles cleanly. The same sweep goes through the other files: drop unused usings and fold away copied locals like `captured`/`size` and `index`, whose captures behave the same. The build is the real test, along with a quick manual check that a thrown exception still shows the localized dialog and that the dispatcher case stays handled.